The drawing code in the column services is cluttered with explicit float and double casts that do nothing. Pen widths, DrawString coordinates, header positions such as `(float)(70 * 2)`, and the assignment to `_interaction.RotationAngle` all cast values that C# would convert implicitly anyway. The noise makes the drawing code harder to read and review, and it hints at a conversion concern that does not exist.

I want these redundant casts gone across the affected services. Every pen, string position and rotation angle should keep exactly the same value, so the rendered images and graphs look identical.

The drawing methods here each set up a `Graphics` from a bitmap, clear it, and build a set of pens with widths 1, 2 and 3, written as `(float)1`, `(float)2` and `(float)3`. They then draw axes, arrows and labels. The label calls pass coordinates as `(float)15`, `(float)(bot + 30)` or `(float)(centroid.X - 59)`. The same style appears in another service that draws the detail sheet, where the section headers are centred at `(float)(70 * 2)` or `(float)(70 * 4)`. A form-side assignment also writes `(double)_columnModel.GraphVariables.RotationAngleGraph` into `_interaction.RotationAngle`. None of these casts is needed. `Pen(Color, float)` and the `DrawString(string, Font, Brush, float, float)` overloads, including the one that takes a trailing `StringFormat`, accept integer arguments through implicit int-to-float conversion. A widening numeric conversion to double is also implicit.

This is purely a readability problem, but it is a real one. The casts make the label lines hard to scan. They also suggest that the integer arguments would otherwise pick the wrong overload or lose something. I'd rather the code show only the conversions that matter.

My approach is to delete the casts and leave the values and call sites alone. I won't introduce helper constants for the pen widths or a small wrapper for drawing labels, even though those repeated four-pen setup blocks invite one. That would turn a mechanical cleanup into a refactor, and the goal here is that nothing observable changes. I also won't switch the literals to float suffixes like `1f`. The point is to rely on the implicit conversion, not to restate it differently.

The cases I need to be careful about are the expressions rather than the literals. For `(float)(centroid.X - 59)`, the subtraction happens before the cast either way. Whether `centroid.X` is an int or a float, dropping the outer cast yields the same arithmetic, followed by the same conversion at the call. The same reasoning holds for `bot + 30`, `bot + 20` and `bot + 32`. However, that only works if `bot` is an int or float. If it were a double, removing the cast would stop the code compiling, because double-to-float is not implicit. So I need to confirm its type. It is probably an int, given how it is used. `70 * 2` is a constant int and converts exactly. For `RotationAngleGraph`, its type still needs a look. The `ToString("F0")` next to it says it is numeric, and the cast is only removable if the conversion to double is implicit. If it already is a double, the cast is a no-op. All of these values are small enough that int-to-float conversion is exact, so positions cannot shift by even a fraction of a pixel.

Overload resolution is the other thing to check. With two integer coordinates, the only `DrawString` candidates that apply are the float ones. Since the point-based overloads need a `PointF` or `RectangleF`, there is no ambiguity. For `Pen`, there is no integer-width constructor, so `new Pen(Color.Black, 1)` binds to the float one. Beyond this file, the detail-sheet service and the interaction-graph form carry the same pattern, so I'll clean those in the same pass to keep the style consistent. I'll leave the explanatory comments alone, such as the one working through 60-59 and 60+47. They describe positions, not types.

A test should pin down that the output is unchanged. The most direct check is to render each bitmap, meaning the section diagram, the elevation with the P/Mx labels, and the detail sheet, for a fixed column model, and compare the pixels against renderings from the current code. The rotation-angle path should produce the same interaction graph at a given user angle. Beyond that, a clean build with no new warnings is the main guarantee.